The task-related business logic in the Master namespace has built up dead locals. There are results of CreateTaskProcessLog that nobody reads, current-user IDs that are computed and never used, empty lists created only to be overwritten, and temporaries that exist only to be returned. The compiler warns about these, and readers are left wondering whether a value was meant to be checked. The goal is to clear these unused assignments so that the warnings go away and the code says what it does. Behaviour has to stay exactly the same: every query, every log write and every audit name.

In this file, several methods compute values they never use. The save paths call `_taskProcessLogic.CreateTaskProcessLog(_itemTaskProcessLog)` and store the result in `_resultLog`, and nothing reads it afterwards. Both `saveTaskType` and the earlier save method build `_curId` from `authen.acc_id`, but only `_curName` is written to the audit fields. `GetTaskType`, `GetTaskTypeClm` and the TaskProcess query allocate `var result = new List<...>()`. The first two then overwrite it with `query...ToList()` and return it. `IsDuplicateTask` stores a count in a variable only to compare it with zero.

The fix is to delete the dead locals and return expressions directly. Keeping the call to `CreateTaskProcessLog` matters, because it adds the log entry, and that entry is persisted by the `repo.SaveChanges()` that follows in at least one path. So I keep the call as a bare statement and drop only the assignment. A nearby comment already says that whether the log is written in the same save depends on `CreateTaskProcessLog`, and that stays true. I considered checking the returned `BaseResult<bool>` and acting on failure. That would change behaviour, and as far as I can see it was never done anywhere, so that belongs in its own change, not a cleanup.

Some edge cases need care. For `_curId`, I must confirm that no later line in those methods reads it. Only the `_curName` expression survives, so with no authentication the audit names are still empty strings. In `IsDuplicateTask`, `Count() > 0` is semantically identical. I leave the query shape alone rather than switching to `Any()`, so the SQL produced does not shift. In the TaskProcess list method, removing `result` requires checking that the method doesn't assign or return it further down. If it does, the method must return the query result directly instead. In `GetTaskType`, the `OrderByDescending(t => t.sort)` ordering and the `taskTypeId`/`isActive` filters remain, and `GetTaskTypeClm` still limits to DRY, FRS and CC.

The same pattern appears across sibling logic classes: ignored `CreateTaskProcessLog` results, unused `userid`/`strAccId` locals, a stray `GenerateID` instance, an unused `StringBuilder`, and an `InsurerLogic` instance that is never used. I'm cleaning those in the same pass for consistency. One sibling calls `GetTaskById(TaskId)` and discards the result. I'll keep that call as a statement so any side effect or exception it raises is preserved.

No behaviour should change, so existing tests should pass untouched. What a test should pin down is threefold. Saving a task still writes a process log row alongside the save. `IsDuplicateTask` returns true only when a matching `RefTaskId` exists. `GetTaskType` results stay ordered by `sort` descending. A clean build with the unused-variable warnings gone confirms the rest.